The RAIN logger does nothing at present. The static instance is never created, and Restart, Log, Stop and Dispose all have empty bodies, so no log output is ever produced. When logging is enabled, messages should go to the configured log file, and optionally to the Unity console. The file should be properly closed afterwards.

Right now the static constructor is empty, so the instance field that Instance returns is presumably never assigned, and every caller gets null. The methods are stubs, so nothing written through the logger ends up anywhere. I'll create the singleton in the static constructor. Restart opens a fresh StreamWriter on logFilePath that overwrites the old file. It sets AutoFlush so nothing is lost if the process exits without Stop being called. Restart calls Stop first so a second Restart doesn't leak the previous handle.

Stop has to be idempotent: it returns early when writer is null, then closes it and sets it to null. Dispose simply delegates to Stop. Log returns early when loggingEnabled is false. If the file was never opened it can still write to the console through Debug.Log when logToUnityConsole is set. A test should cover Restart followed by Log writing the file, a repeated Stop, and disabled logging writing nothing.